Limit rows whose regime code is "9" get no tariff group when they are loaded by the populater, and an update leaves their GrupoTarifa unchanged. They should be matched to a tariff group the same way the other listed regimes are. Without this, code-9 limits have no tariff group and are incomplete for anything that depends on it.

The populater splits each record, takes the regime code from the first field and the start month from the second, then switches on the code. Every listed case runs the same lookup: the first GrupoTarifaRegimenArtistas matching limite.Anyo, limite.Regimen.Id and the start month. Code "9" has no case, so limite.GrupoTarifa is never assigned on that path. The updater has the same switch and the same gap, and its comment says that code 9 leaves GrupoTarifa unchanged.

The fix is to add a "9" case with the same query in both files. Each existing case has its own copy of that query, so I keep the new case in the same form rather than merging labels or reworking the switch. I also correct both comments.

Because the lookup uses limite.Regimen.Id and not the code string, it only works if a code-9 limit's Regimen is already resolved. That should be checked. FirstOrDefault can still return null when no matching group row exists for that year and month.

A test should load and update a code-9 limit and check that it gets the matching group, including the null case.